The vibration/dynamic acquisition base profile still sits in the old TorvoZo/Velneria namespace, carries the Velneria class name and pulls in TorvoZo.Common. It also uses enum members (Decimation.Hz8000, FilterType.Bessel and Butterworth, CheckMethod.Fullcheck, WindowTypes.Hamming) that the current generated code no longer uses. The profile set is being moved under the Dixon profile module, and the sibling profiles already expect a Dixon-named base. The file needs to build against the new naming and keep its defaults equivalent. SetAcquisition and CheckAcquisition must still agree, so a channel set by this class passes its own check.

Today this abstract class, VelneriaAbstractVibDynAcquisitionSetting, lives in TorvoZo.ProfileVelneria.AcquisitionSetting and supplies virtual defaults. These are Decimation.Hz8000 for both AC and DC, a Bessel AC filter, a Butterworth DC filter, and a Bessel measurement filter. Voltage ranges are set and checked with CheckMethod.Fullcheck, and InitOrderAnalysis defaults to WindowTypes.Hamming. SetAcquisition and CheckAcquisition read the same properties and pass the same range arguments to VoltageRangeHelper. That shared source is what lets a channel written by this class pass its own check. The subclasses I'm moving alongside it (ShaftBendingAcq, DynamicPressureAcq) will name DixonAbstractVibDynAcquisitionSetting as their base. So this file has to take that name, or those classes stop compiling.

The real driver is the move into DixonProfileModule together with the newer enum naming from PelraVia.GeneratedCode. Those enums now use names like FREQ_8000HZ, BUTT_LOWPASS, BUTT_BANDPASS, WINDOW_INSIDE and HAMMING. I'll rename the namespace to DixonProfileModule.ProfileDixon.AcquisitionSetting and switch the using from TorvoZo.Common to DixonProfileModule.Common. I'll also add a FilterHelper alias that points at DixonProfileModule.Common.FilterHelper. WendyProfileModule.Common is still imported, and a FilterHelper name is probably visible from more than one of these namespaces. Pinning it with an alias is cleaner than fully qualifying every call, and it matches what I'm doing in the sibling files.

Most replacements are one-to-one. Hz8000 becomes FREQ_8000HZ, Butterworth on the DC path becomes BUTT_LOWPASS, and Hamming becomes HAMMING. Two mappings are choices rather than spellings. The AC and measurement Bessel filter becomes BUTT_BANDPASS, and I'm treating the band-pass Butterworth as the intended equivalent for a channel that also has a DC-removal cutoff. Fullcheck becomes WINDOW_INSIDE. I want the range check to mean the stored window has to match the caller's min/max with the zero hysteresis passed in. I should confirm against the generated enum that these are the right semantic counterparts, not just the nearest names.

The edge case I care most about is symmetry. I'll use WINDOW_INSIDE in both SetVoltageRange and CheckVoltageRange, for both the AC and DC ranges, so the set-then-check round trip holds. The comment about AC/DC ranges coming from the caller stays true. ShaftBendingAcq overrides the check path, and it also has to move to WINDOW_INSIDE, or the base setter and its overridden checker would disagree. The static distance profile previously used CheckMethod.clipping on both sides. It moves to WINDOW_INSIDE on both sides as well, and its comment needs rewording so it no longer talks about clipping.

Other files have to follow. The subclasses need their base-class reference and enum members updated. The ones that used Decimation.NoDecimation for DC will pick FREQ_100HZ, which is a real rate change for those profiles and worth flagging in review. Any remaining references to TorvoZo.ProfileVelneria or to the old class name elsewhere in the project need a search. Comments that mention Hz48000 or Hz2526 should be updated so they don't point at members that no longer exist.

A test should set up an acquisition with each concrete profile and call SetAcquisition, then CheckAcquisition, with the same range arguments, and expect no ProfileConstandException. It should also assert that the base class now writes FREQ_8000HZ and BUTT_LOWPASS on the DC path and BUTT_BANDPASS on the AC path. InitOrderAnalysis should still replace every slot with zeroed entries, keep an empty collection empty, and default to HAMMING.